The headless test host fills empty serialized fields differently from Unity. Canvas objects come up without a RectTransform, and plain classes Unity would leave null can get instances. This can break the level-complete and out-of-moves screens under test. Auto-filled fields should match Unity.

When a field is a component type, the wiring helper makes a new GameObject under the parent, adds the component and wires it recursively. For a Canvas that object probably carries only a plain Transform, while in Unity a Canvas always sits on a RectTransform. UI code that reads rect data off the canvas may then fail or behave oddly in the host. The fix is to add a RectTransform before the Canvas when the type is Canvas. I keep this to Canvas and do not touch every UI component, because that is the case the wiring now reaches.

For plain classes the check uses Type.IsSerializable. That reads the type's serializable flag, and the runtime probably reports it more broadly than Unity's rule, which is a class marked [Serializable] itself. So I check SerializableAttribute directly with inherit false. The other guards stay as they are: not a UnityEngine.Object, not string, and a parameterless constructor. Tests should open the level-complete and out-of-moves windows and check their texts. Another check: a field typed as a class without the attribute stays null.